The test harness's "RA" role avatar prefab is built without its mount part A-MO-1, its gameObjectParam collection or its doNotRatate list. Each home test that needs it must patch the loaded RA by hand, while king and monster avatars come fully built from a separate helper. I want every role avatar prefab built complete in one shared place, so tests stop repeating the patching.

Right now RoleAvatorPrefab attaches a RoleAvatorController to the "RA" asset and gives it an "Avator" child with an Animator and an AnimationEventListener, and nothing more. Two home-scene setups then load "RA" through Resources.Load. They assign doNotRatate, create a GameObjectCollection and add the A-MO-1 child, and neither of them puts a tk2dSprite on that child. Meanwhile another test file has an internal Avator(name) helper that builds king and monster avatars completely. So there are two copies of the same construction, and the RA one is incomplete.

I'll move that complete builder next to RoleAvatorPrefab as a public static Avator(name) that returns the controller, and have RoleAvatorPrefab call it with "RA". The other callers change to Host.Avator, and the home setups drop their patching. A test should check that entering the home scene and the NPC paths still work with the A-MO-1 sprite present. The new building-info test probably runs on this setup.